After a batch add through AddCollectionAndNotResize, later single adds on the same collection misbehave: subscribers can get extra CollectionChanged notifications. A batch should give subscribers exactly one notification, and later adds should notify once each and keep their IDs in order.

Today AddCollectionAndNotResize detaches the forwarding OnCollectionChanged handler before its loop and always attaches it again afterwards. If the handler was not attached when the batch started, the batch leaves it attached. Later adds are then probably forwarded when they should not be, and subscribers see more events than expected. The fix in the collection checks CollectionChanged's invocation list for the handler first, and attaches it again only if it was there. I prefer that to dropping the detach, because the detach is what keeps per-item notifications inside the loop from being forwarded.

The test should start with a collection holding ID 1 and count every CollectionChanged event. It then batch-adds IDs 2 and 3 and does one plain Add of 4. It should assert exactly two events, one for the batch and one for the Add, which pins both the single notification per batch and the absence of duplicates afterwards. It should also check that GetIDs returns 1, 2, 3, 4, so the batch path and the plain Add are shown to agree on storage.